Effect spawns and effect-table lookups use scene-material constants, such as the journal one used for the night ravn's fly-off, as effect IDs. This hides which visual effect is meant and ties effects to an unrelated enumeration. Effects should be referred to by their own identifiers.

When the ravn moves into state 4 after the gate key is activated, the code spawns an effect using SCENEMATERIAL_JOURNAL_02 as the effect ID. The number probably lines up with the right slot in the effect handler's tables, but the name says "journal material" while the effect is the ravn flying off. The same mix-up appears elsewhere: keyhole-disappear sparks use JOURNAL_03, kiln red smoke uses JOURNAL_04, and the box-code bursts use SCENEMATERIAL_CREDITS as a base offset. If the material enumeration is ever reordered, effects would quietly break.

I am giving each effect a named ID on SGEffectHandler and switching every call site to it, this one included. I am not adding local aliases, because the IDs belong to the handler's tables. The position arguments (0.0, 40.0) stay as they are. The new ID must keep the same numeric value as JOURNAL_02 so the scale and UV entries still resolve to the same slot. The handler's table setup has to match, and there I am replacing the material constants with plain indices. A test should check that each new EFFECTID equals the index it replaces.